The build.prop manager is unreliable in three ways. Right after loading, the key lists can still be empty, because they are filled in the background after the load returns. The saved file can carry stray text from the built-in keys into the custom keys. Editing a key whose case differs from the stored key can fail badly. Loading should finish with the lists ready, saves should be clean, and such an edit should be refused without changing anything.

The loader queues CreateList on the ThreadPool with the two StringReaders and returns at once. Anyone who reads keys right after loading races that work item and may see empty lists. The background hand-off gains nothing, since callers depend on the lists straight away, so I will call CreateList directly and synchronously. During saving, the loop over built-in keys can leave pending text in `value`, and the loop over lstNewKeys then picks it up. I will reset `value` to an empty string before the custom-key loop. In the edit path, KeyExists matches keys in any case, but lstKey.IndexOf(Key) and lstNewKeys.IndexOf(Key) only match the exact case. That can return -1, and the later `lstKey[index] == Key` comparisons then go wrong.

I will check for a negative index in both the built-in branch and the custom branch and return false before the reader loop starts. That way a refused edit changes nothing. I do not want to make IndexOf case-insensitive, because only the key exactly as given should be edited. The test should load "a:1\nk:x\nk:y\nb:2\n". It should assert that EditExisting("K", …) returns false without throwing, and that EditExisting("k", …) still succeeds, saves and reloads correctly.